The defence tests do not match how turrets and boomers are really built. Nothing checks that a turret's shot plays its firing sound. The boomer test also raises animation events on the avatar root, but the game raises them from the model that carries the animator. The tests should check what players actually see and hear.

The turret test fires and then checks the yaw, the gun recoil and the muzzle flash child. It never looks at `gunFireFx`, so a shot with no sound would still pass. I'll assert that `avatar.gunFireFx.audioSource.isPlaying` at the end, next to the muzzle check. That holds only if the fixture now gives the avatar a real firing effect with a clip. I still need to look at that, probably in the shared test setup, since the land tests are also moving to sounds that come from the placed object rather than ones built by hand.

In the boomer test, `SendMessage("OnAnimEvent", "Step")` goes to the avatar root and the test expects `senderGO` to be the avatar. In the prefab, the animator sits on a model child with an `AnimEventListener`, and that child sends the notification. I'll find the child with `GetComponentInChildren<AnimEventListener>()`, send the event there, and assert that `senderGO` is the model. If the listener is missing, the lookup comes back null and the test fails loudly, which is what I want. The later `OnAnimEvt "OnFinishAtk"` call still targets the avatar, and I'll leave it as it is.